When converting C# to Java, every two-argument char.ConvertToUtf32 call becomes first.codePointAt(second). That breaks the surrogate-pair overload ConvertToUtf32(high, low), whose first argument is a char: the result is a method call on a char, which Java will not compile. The surrogate-pair form needs a correct Java equivalent.

Right now, once the argument text is split on commas, the only test is whether there are exactly two pieces. C# has two different two-argument overloads: (string, int) and (char, char). Java's codePointAt suits the string form only. For the surrogate pair, Java's Character.toCodePoint(high, low) takes the same two chars in the same order, so it maps directly. Counting arguments cannot tell the two overloads apart. I need the type of the first argument, so I am using the existing type lookup, _g3679._g3750, and checking whether it returns BuiltInType.Char. That check goes first. The existing codePointAt rewrite stays as the fallback, so anything not identified as a char keeps today's output. The one-argument form is still left unchanged.

A limit to keep in mind: if the lookup cannot work out the type, for example for a complex expression, the call probably falls back to codePointAt. The same rewrite lives in several sibling converters, so each needs the same change, and any comments there that say the surrogate-pair form is left alone must be updated. Tests should cover three cases: ConvertToUtf32(c1, c2) with char variables giving Character.toCodePoint(c1, c2), ConvertToUtf32(s, i) still giving s.codePointAt(i), and whitespace around the arguments being trimmed.